Two places move the mouse onto the drawing before a placement jig starts: dropping a .dwg item, and the place-typical button. Both work out the cursor spot with WPF Point and Size types, even though the cursor is a WinForms cursor that takes whole-pixel System.Drawing coordinates. The code goes from double back to int for no reason and mixes two geometry libraries. Both paths should work in whole pixels only. The cursor should still land one twentieth across and one third down the drawing window, so a window at (100, 50) sized 1600 by 900 still gives (180, 350).

Both the .dwg branch of the drop handling and placeTypicalButtonMethod read doc.Window.DeviceIndependentLocation and DeviceIndependentSize. They cast each value to int and then store it in System.Windows.Point and System.Windows.Size, which hold doubles. The cursor spot is dwgPosition.X + Width / 20 and dwgPosition.Y + Height / 3, worked out in floating point. It is then cast back to int to build the System.Drawing.Point that System.Windows.Forms.Cursor.Position takes. So the values are rounded to whole pixels on entry, carried as doubles, and cast again at the end. The WPF types add nothing except a second geometry library beside the WinForms one the cursor call needs.

I'm switching the three locals in both methods to System.Drawing.Point and System.Drawing.Size, which are int-based, so the whole calculation stays in integers. I'm not adding a shared helper for the two copies. The surrounding code repeats the block as it is, and the smallest edit keeps both call sites easy to compare. I'm also not doing the arithmetic on raw doubles and rounding at the end. The window values are already truncated to int as they are read, so working in int matches what the code means. The existing (int) casts inside the Cursor.Position call become no-ops. I'm leaving them in to keep the edit small.

Integer division now truncates Width / 20 and Height / 3 before the add. For a window with a non-negative location this gives the same pixel as before, because truncating the double sum gives the same result. A window placed left of or above the primary monitor can have a negative location. There the old cast truncated toward zero after adding a fraction, so the new result can be one pixel further left or up. For picking a spot to start a jig, that difference is harmless. The worked example in the comment still comes out to (180, 350) exactly, and that comment stays correct.

A test should pin down that example for both call sites: a window at (100, 50) sized 1600 by 900 puts the cursor at (180, 350). It should add a size that does not divide evenly, to fix the truncation behaviour. It is probably also worth checking that nothing else in the file still uses System.Windows.Point or Size in the same way.